In RecursosController, the private helper `Documento` returns a file path under the content root's "Documentos" folder. Its name reads as if it returns a document, so calls such as `File.Exists(Documento(...))` or `ReadAllTextAsync(Documento(...))` are unclear. The helper should be renamed so it plainly says it yields a path, with no change in behaviour.

The helper only joins `ambiente.ContentRootPath`, "Documentos" and the given name with `Path.Combine`. It does not read or check anything. The `Manual` action passes it to `System.IO.File.Exists`, and the loop over `ArquivosJuridicos()` passes it to `ReadAllTextAsync` for both the text file and its metadata JSON. A noun like `Documento` suggests a loaded document, and that makes those call sites misleading. I am renaming it to `CaminhoDocumento` to match its real output. The same naming cleanup is under way elsewhere, for example the data protector field `telefone` becoming `protetorTelefone`. I am leaving the signature and return type alone. Returning a `FileInfo` or reading the file inside the helper would change what the callers do.

All three call sites in this controller need the new name. It is private, so nothing outside the class should break, but I will still search the project for any leftover reference. Behaviour stays exactly as it is, including the not-found message for a missing manual and the `GetProperty("versao")` handling. Existing tests for the manual and the legal documents endpoint should pass unchanged. No new test is needed beyond confirming they still pass.